Some skills misbehave. Non-buff skills, whether cast at a position or on each target, seem to deal the wrong amount, as if their value is adjusted twice. Skills that grant invulnerability sometimes show the wrong target effect on affected units, or an effect that does not belong to them. Both should match the skill's configured data, so that damage and visuals are what designers set up.

In SkillMgr's skill-use path, the area-buff branch and the per-target AddBuff branch both get finalSkillValueData, which fits. The SetSkill calls also get finalSkillValueData, both the one with a null target at kSkillUsePos and the one per target with targetList.Count. I expect SetSkill derives its own final values from the raw data, so giving it already-final values applies the adjustment twice. I still need to confirm that inside SetSkill. The fix is to pass the unadjusted skillValueData to the two SetSkill calls and leave the AddBuff and AddAreaBuff calls as they are. Changing SetSkill to accept final data would ripple into other callers, so I won't.

In the unbeatable-buff block, the cast effect for targets[j] comes from skillData.TargetEffect[i], where i looks like an outer loop index that does not line up with TargetEffect. bIndex appears to be the index meant for that array, so TargetEffect[bIndex] is the right lookup. It also avoids picking the wrong entry or going past the array's end when i exceeds its length. A test should check that a non-buff skill's damage at the position and on each target equals a single application of the modifiers. It should also check that the loaded effect for unbeatable targets is the one at the intended TargetEffect index.